The daily impulse manager hard-codes its file names, bundled folder name and German error messages as string literals. The same literals, such as the E7004 and E7005 messages, the "Delivery" folder and the JSON list names, are repeated in the video, exercise and quote code. A typo or a later wording change in one copy would quietly put that copy out of step with the others. The daily impulse code should take these values from one shared place, matching the other managers, and its behaviour and user-visible texts should not change.

Right now the daily impulse manager writes "DailyImpulseList.json" in three places: the first-run copy, WriteList and ReadList. On first run it builds the bundled source path by combining "Delivery" with that name. It passes the full German error texts tagged E7004 and E7005 to ExceptionHandler.Handle when building the download URL fails and when downloading the exercise data fails. The video manager carries the same two messages and the same "Delivery" folder. The exercise and quote code repeat the same pattern with their own file names. Nothing is broken yet, but any edit to one copy can drift from the others.

Part of the exercise code already uses Files.PayloadFolder, so a shared Files holder exists. I extend it with one entry per list (DailyImpulseList, VideoList, ExerciseList, Quote) and add an Errors holder for ExerciseURLGenerationFailed and ExerciseDataDownloadFailed. Then I swap every literal for a reference. That beats a private constant inside each manager, which would still leave the values duplicated across files. In the menu view model I do the same for the exercise ids and icon names, using Constants and IconSource.

The risk is the values themselves. Files.PayloadFolder has to stay "Delivery" and Files.DailyImpulseList has to stay exactly "DailyImpulseList.json". Otherwise existing installs will not find their saved list, and the first-run copy will look in the wrong bundled path. The error constants must keep the current German wording and the E-codes. A test should assert these constant values. It should also check that a fresh start copies the bundled daily impulse list and that WriteList and ReadList round-trip through the same file name.